The shared helper APIs that hand back results through parameters have moved from `ref` to `out` for those results. Affected calls include `ValidaDati`, `ClsWF_Attivita_Funzionalita.GeneraPrimaAttivita`, `ClsElencoParametriValori.GetValore` and `ClsZip.ControlliPreliminariZip`. This form still passes those arguments with `ref`, so it fails to compile against the updated libraries. Saving a case file, generating its first workflow activity, reading the opening-date setting and preparing the zip export should all build and behave as before against the current signatures. The same applies across the rest of the WinForms project.

In this form, the save path calls `fascicoloCorrente.ValidaDati(ref errore)`. When a workflow has just been assigned (`idWorkFlow` set and `oldWf` null), it also calls `ClsWF_Attivita_Funzionalita.GeneraPrimaAttivita(..., ref errore)` and shows the message through `ClsGestioneMessaggi.GeneraErrore` on failure. Creating a new file reads the `DATA_APERTURA_FASCICOLO_INIZIALE_UGUALE_GIORNOLAVOROSUPC` parameter via `GetValore(..., ref sValore)`. The zip export calls `ClsZip.ControlliPreliminariZip` with six `ref` arguments for the directory, path, file name, document path, app path and error. These methods now declare those parameters as `out`. A `ref` argument no longer matches an `out` parameter, so every such call site has to switch its modifier.

I could reintroduce `ref` overloads in the libraries, but that would keep two ways to call each method for no gain. The new signatures state the real contract: the callee always produces the value and never reads what the caller passes in. Updating the callers is the smaller, cleaner step, and other forms in the project are getting the same treatment for `GetValore`, `salva`, `Delete`, `Insert`, `GetUtente` and `GetCategorieArchiviazione`.

The main edge case is that any value the caller pre-initialised no longer reaches the callee. `errore`, `sValore` and the zip strings are all initialised to empty strings before the call, so under `ref` the callee could have read or appended to them. With `out`, the callee must assign them. The code that follows depends on those assignments. The opening-date logic checks `string.IsNullOrEmpty(sValore)`, which tolerates null. Passing `errore` into `GeneraPrimaAttivita` after `ValidaDati` has already written it is fine, because the earlier value is simply discarded. I still want to check that `GetValore` assigns an empty string or null on its failure path, rather than something the caller would misread. The local initialisers can stay; they are harmless.

A test should confirm that the project compiles. Behaviour should then be unchanged. Validation errors still block the save. A new workflow assignment still creates the first activity or shows its error. The opening date becomes today only when the parameter is "S" or "s" (it is upper-cased before the comparison) and otherwise stays 01/01/1900. The zip parameters form still opens with the values `ControlliPreliminariZip` returns.